When a valve or fan is copied with an address offset, its speed variable does not shift with the copy. The copy keeps pointing at the original's speed address. The stirrer already handles this. Copied valves and fans should get offset speed variables the same way.

The valve's OnCopyed calls the base copy and then passes only uintConfig.ReadVar to ProjectPortVarControl.CopyDataVar, using the copy's offsetNumber and segmentNumber. The fan's OnCopyed does the same with only its action trigger variable. Both parts also carry a speed reference, SpDataVarId, and it is never passed along. After an offset copy, that reference is left at the old address. The stirrer already moves its speed variable, so valves and fans are the two that don't.

The simplest fix is to add uintConfig.SpDataVarId to the list each part already hands to CopyDataVar, in the same call. The valve keeps its explicit false argument and the fan keeps its default. I am not building a separate copy path. I turn the existing stirrer test into a theory over stirrer, valve and fan. It sets SpDataVarId by reflection, copies with offset 2, and asserts the speed address moves from 20 to 22. The fan needs its trigger variable set beforehand, as its dialog would do, because its copy also passes ActTrigVar.VarIdRef.